Config values that hold decimals, such as "1.5" or a vector like "0.5,2,-1.25", are read wrongly on devices whose language writes decimals with a comma (German, for example). Scales, offsets, positions and colours come out wrong, so layout and visuals break for those players. Config numbers should read the same on every device, whatever its regional settings. Separately, on desktop the player's chosen font size is reset to the config default on every launch. A size the player has picked should survive a restart, with the default used only until one has been set.

The typed accessors in the config manager, floatForKey, vector3ForKey, the two-component vector reader and the colour reader, all end in a bare float.Parse on strings from the config table. A bare float.Parse uses the current thread culture. floatForKey returns a JSON number directly when the stored value is a double, so only values held as strings go through the parse, but those are exactly the ones affected.

The config files are written with a dot as the decimal mark, and the vector and colour strings already use the comma as the separator between components, which the code splits on. Under a culture such as de-DE the dot is a group separator rather than a decimal mark, so a value like "1.5" is probably read as 15 instead of failing, and each fractional component of "0.5,2,-1.25" suffers the same way after the split. The file format is fixed and culture-independent by design, since a comma decimal could never appear inside a comma-separated vector anyway, so the parse has to be culture-independent too.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parses, adding the System.Globalization using. The other option the code suggests is forcing the process culture to invariant at startup, which would fix every parse in one place, but it would also change how numbers and dates are formatted for the player everywhere else and is a global side effect that is hard to reason about. Explicit culture on the parse keeps the change local to the reading of config data. The colour reader parses each component twice, once for the greater-than-1.0 test that decides whether to divide by 255 and once for the value itself, so both calls need the culture or the comparison and the stored value would disagree. Negative components such as "-1.25" parse fine under the invariant culture, and trimming of braces in the two-component reader stays as it is.

The font size problem is separate but sits in the same startup routine. After loading the desktop config, the code writes desktopDefaultFont into the BBFontSize PlayerPrefs key unconditionally, so any size the player chose is overwritten at every launch. Guarding the write with PlayerPrefs.HasKey means the default seeds the preference the first time and is left alone afterwards. A player who never changed the size still gets the default, since the key will be absent until something sets it.

Other files that parse numbers outside this class probably need the same treatment; the test harness command that waits for a number of seconds is one place where parsing input matters, and I want it to report bad input rather than throw. Those are worth a look alongside this, but the config reader is the core of the problem.

A test should switch CultureInfo.CurrentCulture to de-DE, add temporary config entries with a dotted float and a comma-separated vector containing a negative and a fractional component, and assert that floatForKey gives 1.5 and vector3ForKey gives the exact expected Vector3. It must restore the original culture and reset the temporary config in a finally block so later tests are not polluted.